Several loader classes each carry their own private copy of the same two small XML helpers. One turns an XElement into a reader that is already positioned on the element. The other reads the element under a reader into an XElement. TTQuestion, TTSession, TTParticipantList and MultiChoiceQuestion each define them under different names, or inline the same MoveToContent-then-ReadFrom steps. The duplicates are easy to let drift apart and make the load code harder to follow. The wanted outcome is one shared pair of helpers that every loader uses. Load behaviour must stay exactly the same.

In this class, ElementReader calls CreateReader on an XElement and then MoveToContent, so the caller gets a reader that sits on the element itself. ReadElement calls MoveToContent on the reader and casts the result of XNode.ReadFrom to XElement. Load, LoadRationale, LoadStandards, LoadMetaData, LoadMetaDataAndStandards, LoadResponses, LoadResponseHistory and LoadFiles all use these two. The sibling classes define the same pair again. TTSession names its copy ReaderOf, and TTParticipantList names its copy ReaderOn. MultiChoiceQuestion has a Friend Shared ElementReader, and several other methods repeat the MoveToContent/ReadFrom steps inline.

Nothing is broken yet, but there are four or more copies of the same idea under three names. That invites a fix made in one place and missed in the others. A good example would be handling a reader that starts on whitespace or an XML declaration. I want one definition and every loader calling it.

I am putting both functions on XMLMethods as public shared members with the names ElementReader and ReadElement, because most call sites already use those names. The XMLTags class already centralises tag names, and XMLMethods probably sits alongside it, so a shared helper fits better there than anywhere else. I will check that XMLMethods exists and is reachable from every project that loads XML, and add it if not. I considered leaving the helpers on TTQuestion as Protected Friend, since MultiChoiceQuestion derives from it. That would still leave TTSession and TTParticipantList with their own copies, so I prefer the shared class. I also don't want extension methods on XElement and XmlReader here, because the call sites would read less explicitly next to the existing XMLTags usage.

The bodies have to match the old code exactly: CreateReader followed by MoveToContent, and MoveToContent followed by a cast of ReadFrom. That keeps the behaviour identical. The overridable members take a reader that is already on the element or just before it. Load, LoadFiles and LoadChild are ones a subclass may call or override, and they must keep receiving a reader positioned the same way. In TTParticipantList.Load, MoveToContent already runs before the name check, so calling ReadElement again there is harmless. ReadFrom advances the source reader past the element, and callers that read siblings afterwards rely on that. Because I reuse the same body, that stays as it is. The CType cast still throws if the content node is not an element; I am not changing that here.

Every caller has to move over. In this class that covers every ReadElement and ElementReader use, including the TTWager.LoadWager call inside the wagering case. The same goes for the ReaderOf sites in TTSession, the ReaderOn sites and inline reads in TTParticipantList, and the inline read and Friend ElementReader in MultiChoiceQuestion. Once no caller is left, I delete each private copy. Other question subclasses may call the inherited ElementReader from MultiChoiceQuestion, so I need to search the whole solution for unqualified ElementReader, ReadElement, ReaderOf and ReaderOn before removing anything.

For tests, a round trip is the right check. I will save and then load a session whose questions carry rationale files, standards inside metadata, responses, response history and a wager, plus a question list, a participant list with group headers, and multi-choice answers with files. The loaded objects should equal the originals. I will also load from a reader that starts before the root, on the XML declaration, so the MoveToContent step inside the shared helper is covered.